The approval-flow handler for sdpz043 has dead and redundant code. When an approval completes, it reads the whole sdpz043 row into a table that nothing uses, which costs an extra database round trip. It also stores a result nobody reads and wraps a key in a needless conversion. I want it cleaned up with no change in behaviour, in line with the tidy-ups elsewhere in appserver.

On completion, the method builds one batch. It marks the sdpz043 row, appends replymsg to pz04311, and sets oa01108=1 on sdoa011 for keyfield, which it first passes through DataHelp.FormatToString and then EscapeSql. Next it fills mdt with "select * from sdpz043 where pz04301=…" before creating FormMessage. In the branch that advances to the next step, it stores the return of DataHelp.ExecuteNonQuery in result. I still need to scan the rest of the method to confirm that mdt and result are never read. If so, dropping the select removes a pure read with no side effects, and keeping the ExecuteNonQuery call without assigning it changes nothing.

The FormatToString wrap is the part that needs care. keyfield is probably already a string, so EscapeSql can take it directly. But if FormatToString maps a null to an empty string, a null keyfield could now reach EscapeSql, so I need to check how EscapeSql handles null. A test should confirm that finishing an approval still updates pz04314, pz04307, pz04311 and sdoa011.oa01108, and that advancing still sets pz04314=1 on the next key.